The data test that claims to cover "tables no page reads" is misleading. It pins single field values from DayMissionData, MissionNoEndData, DL2ActivityData, FirstActivityData, PetData and SkinData, plus the start group of EndlessModeData. Those assertions only restate the config files. The test should cover just the behaviour reached through the tables' own calls, so it stays meaningful and isn't brittle against data edits.

Today the test does two kinds of checking. First it exercises real behaviour: EndlessModeData.RandomData() over 100 draws must produce exactly the set of ids in ConfigDataT<EndlessModeData>.dataMap, and LotterySystemData.Instance.GetRole(2) must return "3101", "4101", "5101". Second, it reads raw dataMap entries and compares one field each against literal values, such as jumpUI, rewardType, needEgg, Time, exp, CostType and startGroup. Those field lookups only mirror the data files. Any balance tweak breaks them without any code being wrong. The test name also builds on the idea that no page reads these tables, which is probably not a claim worth asserting.

I'll drop the field-by-field assertions and keep the two behavioural ones, renaming the test to say what it pins: the endless and lottery tables answering through their own calls. The random-pick check still needs enough draws that every id appears. With 100 iterations that holds as long as the table stays small, which I should keep in mind if rows are added. Nearby tests in other files are being tidied the same way, toward behaviour reached through the game rather than restated data. Nothing else in this file needs to change.